The Results menu only offers summary reports: QRS/VEB, run and episode tables, alarms, false detections and RMS heart-rate error. After an analysis there is no way to step through the individual beat, run, episode or shutdown errors behind those numbers. Errors cannot be exported to a folder. The selected record cannot be examined in detail: missed beats in shutdown, VEB/SVEB run matrices, AF/VF time to detection. Saved errors cannot be reopened without rerunning. Reviewers need to see and share what the algorithm got wrong, not just the totals.

The Results dropdown currently holds only report items. Each carries a plain integer Tag from 0 to 12 that doubles as a REPORT_E value. toolStripMenuItem_Results_DropDownOpening walks every item in the dropdown and, for any whose Tag is an int, casts it to REPORT_E and enables it only if _reportResults has a non-null entry. toolStripMenuItem_Report_Click unboxes the Tag as int and hands it to CmdCenter. That works only because every tagged item in the menu is a report.

I want several new entries in this same dropdown. There are four error browsers (beat, run, episode, shutdown), an export action, and five dialogs on the selected row: N missed in shutdown, VEB and SVEB run matrices, AF and VF time to detection. The browser and record-dialog handlers need small integer tags to choose what to open. If those tags were ints, the opening handler would mistake them for reports and enable or disable them by the wrong result set. It would cast, say, the Run Errors item's 1 to the QRS_SVEB report. Giving the new items distinct handlers is not enough, because the enabling loop keys purely on the Tag's type.

A second menu or parallel arrays of report items would avoid the problem but would scatter the results UI. Hardcoding a count of report items would break as soon as the menu order changes. I would rather make report items self-describing. Their Tags become REPORT_E values, referenced as LanviRio.MainForm.REPORT_E from the designer, and the opening loop tests `is REPORT_E` instead of `is int`. The report click handler then unboxes to REPORT_E before converting to int for CmdCenter, so the command arguments stay integers as before. The new items keep int tags and are simply ignored by the enabling pass.

I need to lay out the dropdown clearly. The reports come first, then a separator and the four browser items plus Export Errors..., then a second separator and the five record items, whose labels say "(selected TAF)". The record click handler only fires when _selectedRow() is non-negative, so those entries do nothing without a selection. Browsers are opened with load=false on the last analysis's _bxbs, _rxrs or _epics, and the shutdown browser also uses _bxbs. Export only writes for collections that have a non-null entry. A separate top-level Error Browser menu, next to RAFwithHR and before Replay, offers Beat/Run/Episode/Shutdown through toolStripMenuItem_Browse_Click. That handler is probably the load-mode path that opens an empty browser for saved files, and I still need to confirm it passes load=true. Since the new Results items are never disabled, a browser opened before any analysis will see unset or all-null collections, and I need to check that each browser tolerates that.

Beyond this designer file, MainForm needs the new handlers and command names registered with CmdCenter. The browser classes, ExportToDir, and dialogs such as rxrMatrix_Dlg need to exist. REPORT_E has to stay accessible from the designer partial, and its numeric values must still match the 0–12 ordering the report command expects. I should check that the Windows Forms designer round-trips enum-typed Tag values without rewriting them back to ints.

A test should pin down a few behaviours. Opening the Results dropdown with results for only some reports enables exactly those report items and leaves the browser, export and record items untouched. Clicking each report still sends the same integer as before. Browser tags 0–3 map to beat, run, episode and shutdown, with any other value falling to shutdown. Record tags 0–4 do nothing when no row is selected.